If the custom reports file is damaged, for example by a half-finished write, PriraVik should start with an empty set of custom reports and leave the file on disk exactly as it was. That way the user's saved reports can still be recovered rather than silently lost.

`Program.LoadCustomReportGroup` reads `Program.CUSTOM_REPORTS_FILE_PATH`, and `SaveCustomReportGroup` writes it. I still need to check what the load path does when deserialization fails. It may fall back to an empty group, and it may also write that empty group back, which would destroy whatever the user had. Since I'm not changing production code here, the aim is to pin the wanted behaviour in a test so a later refactor can't start overwriting the file.

The test runs inside `using (new Ui())`, like the neighbouring help-tab test. It first saves a real group holding the "Invoice Summary Report" blueprint taken from `HardCodedReports.GeneratePriraVikReports()`, so the file has genuine content. It then truncates the file to half its bytes to imitate a partial write. It asserts two things: the reload returns no blueprints, and the file's bytes still equal the truncated bytes. Comparing bytes, not just the length, catches any rewrite at all. The test uses `File` and `Take`, so I need to confirm that `System.IO` and `System.Linq` are imported in this test file.